On Mono, when the first row is added to an empty list of BaseEntity, such as a picker's list or U12's exit reasons, the grid shows that row with blank cells. The row's values, for example a user's UserName, should appear as soon as it is added.

The Add override already works around Mono's grid, which binds its columns only when it is given its source (ZGrid, on DataSourceChanged). While the list is empty it binds them to the list's item type. When the list is empty on Mono, Add turns off RaiseListChangedEvents, adds the row unseen, and then gives the grid the list again, so the columns rebind to the real row. That path is skipped whenever AllowNew is false, though. A list of BaseEntity probably has AllowNew false, since BaseEntity is probably not something the list can create. So the row goes straight to base.Add, the columns stay bound to BaseEntity, and BaseEntity has none of the row's properties.

I will drop the AllowNew condition, so the rebind happens for any first row on Mono. That keeps one path rather than adding a second workaround for this case. It looks harmless with AllowNew false, because there is no new-row line to collide with, but that still needs a check. I will also update the summary comment. A test should sign in, put a UserName column on a ZGrid, set an empty EntityList<BaseEntity>, add a PKullanici with the name "K1", pump events, and assert that the first cell shows "K1".